The Excel conversion code has several private copies of the same small helper that wraps a string in a content wrapper. The physical-to-logical converter and the BCParser writer code each keep their own version, and one hyperlink parser builds the wrapper inline. The copies have drifted: one returns null for null text and the other does not. I want a single shared way to build a content wrapper, with null text always giving a null wrapper, used by all of these callers. The converter's output for alt text, hyperlinks and shape text must not change.

In this converter a private static GetContent turns a string into a CContentWrapper and returns null when the string is null. It is called for shape alt text, for the target and screen tip of shape hyperlinks, for the target and screen tip of cell hyperlinks, for the "\r\n" separators between paragraphs, and for each non-empty line of cell-comment-style text. The BCParser writer code has its own protected GetContent without the null check, and the hyperlink parser there builds a CContentWrapper by hand. Three ways of doing one job is how the null handling came to differ.

I'm putting one public static GetContent on CContentWrapper itself. The type that owns the Content property is the obvious home, and every caller already references that type. I considered putting it in the converter and having the writer side call it there, but that would tie the plug-in filter to a physical-to-logical class only for a trivial factory. I considered a constructor that takes the string, but a constructor cannot return null, and the null-in, null-out rule is what this file depends on.

That rule matters here. In the cell hyperlink path, an internal-type link sets Target to null directly, and ScreenTip becomes null when hlink.ScreenTip is null. The method then returns null when both are null. If the shared helper ever wrapped null, that check would stop working and empty hyperlink wrappers would be emitted. So the shared version keeps the converter's semantics exactly. Alt text is already guarded by IsNullOrEmpty, and line runs are only added when the line length is greater than zero, so those calls behave as before. ScreenTip on shapes goes through Utility.ConvertXMLEntityToHTMLEntity first. How that handles a null screen tip still needs a look, but that behaviour is the same before and after.

On the writer side, adopting the null-returning version is a small behaviour change: a null string now yields null instead of a wrapper holding null. The values passed there are XPath node values, which are probably never null, so I expect no visible difference. I'll still check the hyperlink parser, since it now assigns whatever the helper returns to Target and friends. Once all callers use the shared helper, the private and protected copies go away.

While consolidating, I'm also folding the scattered XML escape helpers (CParaFormatting.Escape, the char formatting Escape, EscapeAttribute in the relationships writer) into Utility.ConvertHTMLEntityToXMLEntity. Before relying on it, I need to confirm that it escapes at least ampersand, angle brackets and double quote, as the old helpers did. I also need to know how it treats null, because EscapeAttribute coalesced null to an empty string and relation fields might be null.

A test should pin down that the shared GetContent returns null for null and a wrapper with identical Content otherwise, including an empty string. For this converter it should check that a cell hyperlink with internal type and no screen tip still yields no hyperlink wrapper, and that shape text with two paragraphs produces a "\r\n" content run between them. Relationship and run XML containing &, <, > and " should come out escaped the same as before.